Across the code, events are posted to services with bare integer IDs: 2 for the game service and 1 for the gate. A reader cannot tell from the call which service is meant, and a wrong number is easy to miss. Calls should name their target service.

In Robot, the death path calls PostEvent(2, ...) three times. These calls send the DeathByServer LightEffectEvent, the robot dead info request and the RobotDeathEvent. The 2 means the game service, but only by convention. The same literal turns up in RobotStatusMachine, the resvc objects, the login handlers and OBServiceManager. NetObjectManager uses 1 for the gate. I want every call site to say its target by name, through ServiceID.Game and ServiceID.Gate. Adding a comment at each site would also help, but the bare number is still what the compiler checks, so a named value is better.

ServiceID has to exist and map Game to 2 and Gate to 1. PostEvent must also accept it, either through an overload or because its parameter is that type; I still need to look at which. Nothing should change at runtime. The index in ServiceManager.Instance.m_svcArr[2] stays a bare number for now. A test should check that each event still reaches the same service as before, above all the robot death events.